If a player takes off one piece of a suit and puts it back on while the suit's effect is still inside its ten seconds, the new suit effect does not run its own full time. Re-wearing a suit should always start a fresh effect.

Today, wearing hair_b and dress_b together shows "effects: suit on", and removing a piece shows the suit as off. When the piece goes back on, though, the suit's timing probably still belongs to the first effect. The old effect's timer, or its cleanup when it ends, likely switches off or shortens the new one. The fix should tie each expiry to the effect instance it was created for, so that an old timer cannot end a later effect. Reusing or resetting one shared timer would be more fragile than giving each effect its own.

The test should take hair_b off and check "suit off". It should then put hair_b back on, wait 5, and check "suit on". After that it returns to the main menu and comes back in. At that point the character line lists dress_b before hair_b, so the list follows the order the pieces were put on, and the assertion has to match that order. The test should also confirm that no errors were logged.